The Ludo computer player sorts the tokens it can move into categories, but those categories carry names that do not say what they mean. "virtualCut" actually marks a token near home that can reach a stop point. "homeIn" marks a token leaving the start on a six. "cut" and "attack" are easy to confuse, and so are "save" and "escape". That makes the decision code hard to read and easy to get wrong when someone tunes it. The categories should be named after what they describe, and the AI's choices must stay exactly as they are today.

AIManager builds a table of lists, movableTokens, indexed by casting an ActionStates member to int. For each token it decides which lists the token belongs in, and the picking logic reads those lists back. A token at position 0 is listed only on a six, and then in both the leave-start list and the general move list. A token in the home lane is listed if its position plus the dice is at most GameConstant.TOTAL_GLOBAL_POS + 5. If it lands exactly there, it also goes into a finishing list. Any other token always goes into the move list. If it would land on a stop point, it goes into one of two safety lists, depending on whether its remaining distance to the end is below oppnentThreatFrontDistance. The opponent checks then add it to an exact-hit list when the distance equals the dice, or to a could-hit-later list when the distance is below oppnentThreatBetDistance. An opponent behind it within that distance adds it to a danger list, and to a second danger list if it is also close to home.

The trouble is purely in naming. "virtualCut" has nothing to do with cutting: it is the near-home token reaching safety, while "safety" is the ordinary token doing the same. "homeIn" means leaving the start, and "homeOut" means finishing. "save" and "escape" both mean being in danger, split by how close to home the token is. Anyone adjusting priorities has to decode these names first.

I rename the members to what they describe. "move" becomes Movables, "homeIn" becomes Open, and "homeOut" becomes Pass. "safety" and "virtualCut" become NormalTokenToSafe and WinningTokenToSafe. "attack" and "cut" become Kill and Chase. "save" and "escape" become InDangerOnNormalPos and InDangerOnWinningPos. The enum declaration probably lives elsewhere and gets renamed there, and every use in this file follows. I also fix the comments that used the old names. The comment about 54 plus 3 landing exactly now refers to Pass, and the one about the 51 case contrasts WinningTokenToSafe with NormalTokenToSafe. I considered keeping the old names and adding comments, but the names are what the picking code reads, so comments alone would leave that code cryptic.

The real risk is the int cast. The lists are addressed by each member's numeric value, so the rename must not reorder or drop members. Otherwise a token would land in a different list and the AI would change behaviour without any error. I still need to check the enum's order against how the table is sized and filled, and search the rest of the project for any other uses of ActionStates. That includes any code that indexes movableTokens with raw numbers rather than the enum.

Nothing in the conditions changes. The checks against TOTAL_GLOBAL_POS + 5, both threat distances, the equal-to-dice test for Kill, and the fallback all stay as they are. The fallback still picks the Movables token with the highest current position, and a tie keeps the earlier one because the comparison is strict.

A test should pin down the classification before and after the rename. A token at 0 with a six lands in Open and Movables, and with any other roll it is not listed. A home-lane token at 54 is in Movables and Pass with a 3, and is not listed with a 4. A token landing on a stop point goes to WinningTokenToSafe when it is near home and to NormalTokenToSafe otherwise. An opponent exactly dice-distance ahead gives Kill, and one nearer than the bet distance gives Chase. An opponent behind within range gives InDangerOnNormalPos, plus InDangerOnWinningPos when the token is close to home. The fallback choice should also stay the same on tied positions.